Every test class that sets a random seed has to remember to reset it to 0 afterwards, each with its own hand-written Dispose on top of the shared host-test cleanup. The reset should happen for every host test automatically, so a fixed seed never leaks into later tests.

Right now ChallengeTests re-implements IDisposable explicitly. Its Dispose finds and destroys the "Canvas" object, sets Settings.Seed back to 0, and then calls HostTest.Dispose. SinglePlayerTests does the same minus the canvas step. HostTest.Dispose only calls EngineLoop.Reset and deletes DataFolder, so the seed reset lives in each subclass. Any new test that sets a seed and forgets this keeps the seed for whatever runs next.

I am moving Settings.Seed = 0 into HostTest.Dispose and dropping both subclass overrides. The alternative is a virtual hook in the base, but that still depends on each subclass opting in, so I am not doing that. I am also dropping the canvas destruction. Whether EngineLoop.Reset tears down the scene and LudoGame's singleton state still needs a look. A test should check that a seeded test followed by an unseeded one starts from seed 0 and finds no leftover LudoGame.